Today the chat window only answers prompts typed into the prompt box. I want a way to take the text I've just copied elsewhere, send it through the same client with the chosen key, model and mode, and get the answer back on the clipboard, so I can paste it where I was working. It must never overwrite something I copied after starting the request, nor fight another program for the clipboard. If the answer isn't written, the status line should say so. This action can be cancelled like a normal send.

MainWindow currently has one path to the model. RunAsync wraps a request in a fresh CancellationTokenSource, disables SendButton, enables CancelButton, shows "Czekam na odpowiedź…", and reverts in the finally block. The send handler builds its prompt from the conversation and the prompt box. I add OnConvertClipboard, which goes through the same RunAsync so cancellation and error reporting come for free. It reads Clipboard.GetText(), passes that to _client.SendPromptAsync with KeyBox.Password, ModelBox.Text and Mode, and hands the answer to ClipboardResult.TryWriteAsync together with the window handle from WindowInteropHelper.

The risk is the delay. The model takes a while, and the user may copy something else in the meantime. So I read the clipboard sequence number before reading the text. Any copy after that point changes the number, and the write is refused. Taking it after the read would leave a gap where a newer copy could be overwritten. The write also gives up when another opener holds the clipboard. Both outcomes share one status message, "Nie zapisano odpowiedzi: schowek się zmienił lub był zajęty.", and success shows "Odpowiedź jest w schowku." RunAsync has to disable ClipboardButton as well as SendButton, or a second request could start while one is running.

The tests run against the clipboard stub. They need to pin three things: the write succeeds and the text is readable when the clipboard is unchanged; newer content is left in place; and a held clipboard yields false without changing the sequence number.